Two game rules have no test coverage: the magic workshop's upgrade and the scarecrow's planting fee. First, at level two the workshop should upgrade only when the player has both the coins and the wheat it asks for. The upgrade option should not appear while wheat is short, and after the upgrade both coins and wheat should drop to zero. Second, the scarecrow must plant nothing when the player's coins cover the planting fee but not the seeds as well. It should say there are not enough coins and leave the balance unchanged.

The test class already drives a farm run through text commands: clicks, waits and screen reads. It also reaches into game state through `run.Get`, using `MyPlayerInfo.playerInfo` for level and coins, the tile dictionary and helpers like `Place`, `StartPlacing`, `FirstRow` and `Wheat(run)`. Neither of these two paths is checked yet. For the workshop I set the level to 2 and the coins to 1000, then open `Build_Workshop_Prefab0_(Clone)`. Clicking `Button (Upgrade)` should not produce an upgrade screen while wheat is short, so I assert the response lacks that button. Then I harvest wheat from a farm, which the comment expects to bring the 2 missing wheat, and reset the coins to 1000 in case the harvest moved them. After that the upgrade screen should read "Wheat | 5/5". Confirming through `Upgrade Info/Button (Upgrade)` should leave both coins and wheat at 0. So the test pins down that 1000 coins and 5 wheat are the exact cost at level two, and that the fixture holds the other 3 wheat to begin with. I infer those amounts from what the test expects, not from the upgrade table, which I should check.

For the scarecrow, the neighbouring test covers a planting that succeeds. The case I worry about is a balance that meets one cost but not both. I place the scarecrow with `StartPlacing("12999")` and set the coins to 110. I open the seed picker and choose the first row. The prompt should read "Plant 2 fields with Wheat? | Plant all | 100 | 20", a fee of 100 plus 20 for seeds. That totals 120, more than the 110 the player has but at least the 100 fee. Pressing OK should give "You do not have enough coins." and leave the coins at exactly 110, so nothing is charged partway.

I am only adding tests here. If either one fails, the fix belongs in the workshop upgrade check or the scarecrow's coin check, not in the test.